The script that drives a first start from scene 0 to the lobby exists only as a private array inside the start tests. It closes the age-range overlay, steps through the tutorial screens, waits, shows the screen and reads the user id. Other test classes that need to begin in the lobby cannot use it, so they would have to copy the whole sequence. Any change to the tutorial's length would then need fixing in several places. The sequence should live in one place that every test class can reach, and the start tests should keep behaving exactly as they do now.

Right now StartTests holds a private static string array, s_toLobby. It closes AgeRangeOverlay, waits 300 frames, and calls TutorialOverlay.NextScreen ten times. Then it waits another 300 frames, runs "show", and calls PlayerDataManager.get_GetUserId. Three tests use it. FirstRunReachesTheLobbyAndTheSecondComesBackAsTheSamePlayer passes it as the whole script. BackStepsOutBySubLobbyAndAsksToConfirmExitInTheLobby and MusicAndSoundSwitchesPersist add their own steps to the end with Concat and ToArray. The sequence is really a fact about how the game gets from its first scene to the lobby, not about these particular tests. Keeping it private means the next test file that needs the lobby has to duplicate it.

HostRun is the natural home for it. It already knows how to run a script against a data folder and a server URL, and every test that drives the game goes through it. So I'm moving the array there unchanged, as a public static readonly field named ToLobby, with a short summary comment. I considered a helper method, something like RunToLobby that takes the extra lines. But the current callers use the sequence in two different ways: one runs it alone and two concatenate onto it. A plain array suits both without changing any call shape. A shared base class was another option. HostTest exists, but the script is about driving the game, which is HostRun's job, so it fits there better.

One risk is that a public array can have its elements changed even though the field is readonly. Every current caller only reads it or builds a new array with Concat, so nothing mutates it. I'll keep that in mind rather than switch to a read-only collection, which would make the existing Concat/ToArray calls and the params argument awkward. The contents must stay exactly the same: same order and the same count of NextScreen calls. Otherwise the first-run test could stop short of the main menu.

In StartTests, the field goes away and its three uses point to HostRun.ToLobby. No test's meaning changes. The existing assertions still pin the behaviour: the output contains "[AgeRangeOverlay]", "[MainMenuOverlay]" and the coin text, and the game mode goes from TableGamesSubLobby to Standby. Those checks show the shared sequence still reaches the lobby. No new test is needed.